Code that holds a sprite as a THBaseSprite must first cast it to THSprite to read its sprite data, current frame, current or named animation, or to attach another sprite. That cast fails when the sprite is some other type. I want these calls to work through a base-sprite reference, giving nothing on sprite types that have no frames. I also want PlayAnimation to be callable without passing restart, meaning no restart.

Right now THSprite declares GetSpriteData, GetCurrentFrame and GetCurrentAnimation as plain public methods and AttachSprite as a plain internal one. GetAnimation is introduced there as virtual. Only PlayAnimation already overrides something on THBaseSprite. So any caller that has a THBaseSprite has to downcast first. Downcasting everywhere spreads type checks through callers and throws at runtime on other sprite types. I could add a separate interface, but the base class already carries virtual hooks such as IsNewFrame and QueueAnimation. So I'll put virtual versions of these five members on THBaseSprite, with null or no-op defaults and a comment saying only THSprite supplies them. THSprite then switches each one to override. GetAnimation stays overridable, because an override can still be overridden further down.

For PlayAnimation, I'll give restart a default of false on both the base virtual and the THSprite override. C# chooses a default from the static type at the call site, so the two must agree, or a call through THBaseSprite would behave differently from a call through THSprite. Callers reaching these accessors through the base type must now handle null. Any caller still using the old frame type name probably needs a look. A test should check three things. A THSprite seen as THBaseSprite returns its own frame and animation. A non-THSprite returns null and ignores AttachSprite. PlayAnimation with one argument does not restart, whichever static type the call goes through.